Clearing a head or body turn target by passing a bare null no longer resolves cleanly now that the turning component accepts more than one kind of target. The catch scene and the walking actions must still release their look targets exactly as before.

In the catch sequence, the player's head and body targets are released with false before the catch sound, and the monster's with true before the teleport, all by passing null. Probably the turning component has gained, or is gaining, another overload of SetHeadTarget and SetBodyTarget whose first parameter is also nullable or a reference type. A bare null then fits more than one overload and the call becomes ambiguous.

I want each call to bind to the same overload as before, so I give the argument its type with default(Vector3?). A cast such as (Vector3?)null would do the same. I prefer this to renaming the new overloads or adding a separate clear method, because both would change the turning API for every caller. The flags stay as they are. The action controller has the same null calls to SetHeadTarget and needs the same fix. Any other caller that passes null still needs a look. A test should check that after the scene the player's targets are cleared with false and the monster's with true, as they are today.